The save/continue test fakes a program restart by hand. It has its own list of static fields to zero, and it calls the host reset and the scene registration itself. That list can drift from what the game really resets on a new run, and from what the shared test setup does. I want the restart in this test to match a real restart that keeps the saved PlayerPrefs, so that "continue" is checked against true starting state.

At the moment SaveLoadTests has a private Clear() that resets upgradesColetados, the found/shield flags, didiArmaUp, municaoUp, puloDuplo, firstNumber, dinheiro, tiro, wallETempo and bossPassword. After the save screen writes, the test calls Clear(), Host.Reset() and Scenes.Register() before it loads MainMenu. This is a second hand-kept idea of "what a new run looks like", and it differs from Stage.Fresh. It skips lifes, umHomem, defesa and charPassword, for example. I am moving Stage over to let the game's own limparVariaveis (with mainMenuLimpar set) do the reset, and splitting Fresh so that a Restart step keeps the PlayerPrefs file. That means this test can simply call Stage.Restart() and drop Clear() completely.

One subtlety is lifes. The test set it to 4 before saving, but lifes does not seem to be part of the saved password, and the game's reset will probably overwrite it anyway. So I set lifes = 4 after the restart, as state carried in for the continue step, not as saved data. The test should still pin down that the password string is "00100000-011-01001011-2", and that continue restores each field from it.